The receiver classes in the control point library depend on a separate DopComLibrary assembly for their serial command types: SerialPollCommand, SerialRXGetMemoryCommand, SerialRXSetMemoryCommand and related ones. We want the control point library to carry these command types itself. The aim is to cut the dependency on that outside assembly. Receiver behaviour, including the AR5001 memory command handling, must stay exactly the same.

Right now this AOR receiver class imports DopComLibrary. Its overrides (VolSetCommand, SquelchSetCommand, GetMemoryCommand and SetMemoryCommand) return types written with the full DopComLibrary prefix. The cause is plain: the serial command hierarchy lives in another assembly, so every receiver refers back to it. I am moving SerialCommand and SerialPollCommand, the DF plain commands, and probably the RX memory command types into Galtebex.ControlPointLibrary. After that, the qualified names have to become bare names that resolve in this file's own namespace, and the using directive goes.

I could keep the prefix by adding an alias. That would keep the two namespaces mixed together and the old assembly reference alive, so I'd rather just drop the prefix. The bodies stay unchanged. AR5001 still gets its own set-memory class, and any other version falls back to the ReceiverAOR base. The same edit has to happen in the sibling receiver classes, such as the MPT one and the one whose FreqGetCommand returns null. I still need to check that every moved type is really defined in the new namespace, or the build breaks. A test should build and run a memory command for the AR5001 and for some other version, then check the bytes they produce.